Code generation fails for array properties whose item element has minOccurs greater than 1. The generator throws "Option not implemented!" instead of producing serializer code. Such schemas are valid, so these arrays should serialize like minOccurs 1 arrays: every item written.

Right now the array write-statement builder handles only two cases. An item minOccurs of 0 builds a loop that writes only non-null items. A minOccurs of exactly 1 wraps GetArrayItemTypeWriteStatements in GetWriterLoop. Anything else throws NotImplementedException. Writing items for minOccurs 2 or more is no different from writing them for minOccurs 1: every item is emitted. So I'm folding every value other than 0 into the unconditional write path, not adding a separate branch. The lower bound on the item count is meant to be enforced by the loop's existing count check. I still need to confirm that GetWriterLoop actually checks the item count against minOccurs, not just against 1. If it doesn't, the generated code would quietly accept short arrays.

The comment above the branch must now say that 1 or more writes every item. The read side is a separate issue that needs looking at. GetCreateTypeInvocationValue now returns the created object itself for generated simple types and only takes .Value for built-in wrappers. Array items of generated simple types probably go through that path too. Tests should cover three things: generation for an array with item minOccurs 2 no longer throws, the output writes every item, and the minOccurs 0 path is unchanged.